A product's sale price article link is currently mandatory in the LINQ data model. Products that have no sale price article cannot be stored or loaded correctly. The link should be optional so such rows work end to end.

Right now the entity maps SalePriceArticleID as a plain System.Guid. Its column attribute says "UniqueIdentifier NOT NULL". When the tblSalePriceArticle association is cleared, the setter writes default(System.Guid), which is the empty Guid. So a product with no sale price article gets a zero Guid instead of a null. That is probably a dangling foreign key, and a NULL coming back from the database has nowhere to go. The real fix is to make the mapping nullable throughout. I'll change the backing field and the property to System.Nullable<System.Guid> and drop NOT NULL from DbType. The association setter's else branch should reset the field to a null default rather than Guid.Empty.

The database column itself probably has to allow NULL too; that still needs a look. Callers that read SalePriceArticleID as a plain Guid will no longer compile and will need .Value or null checks. The property getter and setter bodies should keep working, but I'll confirm their comparisons handle null. A test should cover two things. Clearing tblSalePriceArticle should leave SalePriceArticleID null. A product saved without an article should load back with a null ID.